The socket servers and the connection controller share a list of wait events, and everything refers to them by bare numbers: 0 for abort, 1 for adapter change, and 2, 3 and 4 for client connect, health check and disconnect. Nothing ties those numbers together across the files, so a reader has to trust comments to know what index 3 means, and adding or reordering an event could silently make the wrong branch fire. I want every use of this list to say by name which event it means, with behaviour left exactly as it is now.

Right now each server's Initialize builds its events list in a fixed order. It copies the first two entries from the list the controller hands in, abort and adapter change, and then creates three of its own: connect, health check and disconnect. MainLoop waits on that list and branches on the returned sigcode by comparing it to 0 through 4. The accept, health-check and disconnect callbacks set events[2], [3] and [4], and Dispose closes those same three. The controller allocates its two shared events with a loop bound of 2, sets Events[0] to abort and tests WaitAny results against 0. The meaning of each index lives only in comments.

The trouble is that the same positions are hard-coded in three separate roles: where an event is added, where it is signalled, and where the wait result is decoded. They only agree because someone kept them in step by hand. The controller's class comment even warns that the socket servers rely on the order. A mistake in any one place would not fail to compile. It would just route a disconnect into the health-check branch, or close the wrong handle.

I'll give the positions names. One enum covers the controller's shared events: abort, sysevent, and a trailing EventCount that the allocation loop and the Count check use in place of the literal 2. A second enum covers the server-side list: abort, sysevent, clientconnect, clienthealth, clientclose. I'm keeping the flat List<ManualResetEvent> and casting enum members to int rather than moving to separate named fields. WaitHandle.WaitAny needs an array and returns an index, so the list order is the real contract, and an enum is the direct way to name positions in it. Named fields would need their own mapping back to indices, which puts the problem back.

The ordering still has to be exactly right, because the enum values stand in for the old numbers. The server enum must start abort = 0 and sysevent = 1 so it lines up with the controller's enum. The three new entries must follow in the order Initialize appends them. Initialize itself keeps appending in that same order, so the enum documents the order rather than enforces it. I'll keep the per-line comments so the two stay visibly paired. Every branch in both MainLoops and every callback should keep its current effect. That includes the small differences between the IPv4 and IPv6 handlers, which I'm deliberately not touching here.

In the controller I also need to convert the abort checks after the MAC-address checks, the Set in Dispose and Stop, and the WaitOne during the shutdown wait. Its class comment gets reworded to refer to the enum. The comment above the Count check still says "exactly two entries", which probably deserves rewording to match. I should also grep the rest of the project for other numeric indexing into these lists that I haven't touched.

A test should pin down the numeric values: ServerCoreEvents abort 0, sysevent 1, EventCount 2, and NetworkCoreEvents 0 through 4 in the order above. After Initialize, the entries at abort and sysevent should be the very objects passed in from the controller's list. Signalling each event in turn should drive MainLoop into the matching branch: abort returns stateCode.abort, sysevent returns stateCode.falseret, and the client events reset themselves. That way a future reorder of either enum shows up as a failure instead of a misrouted event.